The NStorage code has confusing names that make it hard to read and maintain. DataStructure keeps its list of reference type descriptors in a field called `_types`, which sits beside `types` and says nothing about what it holds. The public accessor is named `_Types`, an odd name for a public API. Other spots have similar problems: a misspelled `instantializer` field, a `StorerGetter` field that shares its name with its type, and locals whose names swap their meaning. I want clearer, consistent naming so readers can follow the code, with no change in behaviour.

In DataStructure there are two parallel lists. `types` holds plain TypeDescriptor entries, and `_types` holds ReferenceTypeDescriptor entries that map an ID64 to a target type. The underscore is the only thing that tells them apart. `ClearStructure` creates both lists, `FindReferenceDescriptor` searches `_types` by `TypeID.ID`, the type-registration code adds new reference descriptors to it, and the lookup that honours `useTypeReferences` searches it by `TargetType`. The public property `_Types` exposes the list, and the writer passes `writeStructure._Types` into `TypesDataRecord`. I'm renaming the field to `referenceTypes` and the property to `ReferenceTypes`. That matches the element type, and it follows the casing convention already used by `types`/`Types` and `items`/`Items`.

Because the property is public, renaming it breaks any caller. So the writer's use has to move to `ReferenceTypes`. The reader adds parsed descriptors straight to the protected field, so it has to use `referenceTypes`. Other call sites probably exist in files I haven't gone through yet, and the compiler will point them out. I'm choosing a clean rename over keeping `_Types` as an obsolete alias. The name is ugly enough that carrying it forward has no value, and this looks like an internal library. Whether outside consumers depend on it still needs a check.

While I'm in this file, two small things go too. The `(TypeDescriptor)null` cast in the primitive branch is noise. I'll compare against plain `null`, assuming the comparison resolves the same way as before. The `ditem` local in the root entry method is assigned and never used, so I'll keep the `AddStructureElement` call and drop the variable. In the reader, the locals are actively misleading. `typename` actually holds the numeric ID and `tid` holds the type name, so I'll rename them to `typeIDString` and `typeName`, rename `objectName` to `objectIDString`, and fix the `instantializer` spelling. In TypeProvider, the field `StorerGetter` shadows its own type name, so it becomes `storerGetter`.

None of this should change behaviour. The lists, predicates and parse order all stay the same. A round-trip test that writes an object graph with `UseTypeBlock` on and reads it back is the right check. It should confirm that the reference type IDs and target types survive, and that a non-numeric type ID still produces the "Element is not of Number format" error with the offending text.